When a page's map cannot be found in the configuration store, GetMapConfiguration fails and tells the developer to "set map configuration in your web.config". Putting a map in web.config does not help, because nothing reads it. Maps should be readable from web.config as a fallback, both a single map and maps named by MapName. That way pages work without the store, for example in test setups.

Today a Map with ID "main" and no stored configuration makes GetMapConfiguration throw ConfigurationErrorsException, and the message asks for web.config configuration that is never consulted. I am adding a section handler in Talbenor.Configuration. It reads a "map" section into one MapConfiguration and a "maps" section into a dictionary keyed by map name. Attributes set properties of the same name. Child elements become overlays, with the element name as the overlay class name and Url turning into the BaseUrl. Writing a reflective handler keeps the web.config format tied to the existing property names, so I don't need a separate schema. The map lookup still needs a look so it falls back to these sections, choosing by MapName. The test web.config probably also needs a "Fallback" entry.

The test I'm replacing should pin down the new behaviour. A Map with MapName "Fallback" gets projection "3857" and exactly one XYZOverlay named "Base map". A Map with ID "other" and no MapName still throws, now with a message containing "No MapName property has been set", so there is still a clear error when no map is named.